The Excel import lets the line audit continue when the authorisation date column is missing, even though that date is needed for the imported invoices. The audit should refuse such data with the usual "columns must exist" message, just as it does for the other required columns.

In frmImportExcel, the audit loops over the mapped columns and sets one "Existe" flag for each known field. It then blocks the audit when any required flag is false: invoice number, invoice date, identifier type, the name and address fields, authorisation number and untaxed amount. DateAutorisationExiste is not part of that check, so a sheet with no authorisation date column gets through. The comment above the check also leaves the authorisation date out of the list of required columns.

I plan to add DateAutorisationExiste to the same OR chain rather than write a separate check, so the user gets the same mandatory-columns MsgBox. I'll update the comment as well. The message text lists the required columns, and that list probably needs "Date Autorisation" added; I still need to check it. The test should map column 8 to ToolStripMenuItem37, run btnAuditerLIgnes, and assert that the single message contains "doivent obligatoirement exister".